Selecting an event whose title is missing crashes the view model with a null reference when it checks the title for "placement". An event without a title should just be treated as not a scripture distribution, the same as any other non-placement event, and should not throw.

Right now the selection handler resets `_selectedEventIsScriptureDistribution` to false, raises `OnPropertyChanged`, and then calls `SelectedEvent.MtgTitle.ToLower().Contains("placement")`. If `MtgTitle` is null, `ToLower` throws. Non-placement titles already leave the previous participants and products in place. So the simplest fix is to make a null title go down that same path by checking `MtgTitle != null` before the call. I'm not reaching for a broader rewrite, such as clearing the lists, because that would change how non-placement events behave today. The sibling view model is getting a similar guard at the same point, and there it also covers a null `SelectedEvent` with `?.`.

Here I only guard the title. I still need to check whether `SelectedEvent` can itself be null when this runs. A test should select an event with a null title and confirm three things: no exception, `SelectedEventIsScriptureDistribution` stays false, and a title containing "Placement" in any casing still sets the flag to true.